The Contec DIO interrupt test also checks that a rising input 3 switches every output off. The suite should no longer pin that behaviour. The test should cover only the interrupt that presses NG reset, and its name should say only that.

The test starts with all inputs low and starts the program with `NewRootKeepingNg()`. It drives the inputs and asserts that `btnNGReset` is hidden once `InputBits` becomes 4. It then sets outputs 1 and 3 through `frmDIO_C.SetOutputBit`, checks that `OutputBits` reads &HA, raises input 3 alongside input 2 (bits 4 Or 8), pumps for 300 ms and expects every output to be 0. I want to drop that second half and rename the test so its name no longer promises "switch the outputs off". I will not weaken the assertion, because a half-pinned expectation is worse than none. The edition-rule tests are being trimmed the same way. Whether the input-3 handling in the form's interrupt code should also go still needs a look; I won't assume either way.

The tail of the test must stay as it is. It sets `InputBits` back to 0 and calls `TestApp.CloseProgram()`, so the shared `DioDriver` state does not leak into later tests. What remains to pin is the NG-reset path: after the interrupt from input 2 and a 300 ms pump, `btnNGReset` is not visible.